The ApplicationPolicy report table types its CanViewPrice column as decimal. It is really a yes/no permission flag, so report code has to treat a permission as a number. The column and its typed row accessor should expose it as a boolean.

Right now ApplicationPolicyDataTable builds the CanViewPrice column with typeof(decimal). The row's CanViewPrice property gets and sets a decimal by casting the cell. A policy that says whether someone may see prices is a true/false value. Holding it as decimal lets values like 0.5 in, and forces callers to compare against 0 or 1. I am changing the column type and the property type to bool together so they stay consistent. Changing only the property would make the cast from a boxed decimal throw. The other report tables are getting the same treatment, with dates becoming DateTime and ViewItem becoming char, so this fits the same cleanup.

Every caller that assigns or reads CanViewPrice as a decimal will stop compiling and needs a look. So does anything that fills this table from a query or XML schema, and any report layout bound to the field, since those probably expect a number. A test should create a row, set CanViewPrice to true and to false, and read back the same value. It should also check that the column's DataType is bool.